An ELM version of 5.0 does not survive a round trip. `ElmVersions.ToDecimal` turns V5 into 5.0, but `FromDecimal` gives back Unknown for 5.0. So a `ConfigurationId` built with V5 reports an unknown ELM version. V5 should map both ways. Callers also want a simple default ELM version and a fluent way to write `version.ToDecimal()`.

Today `ToDecimal` has a case for `ElmVersion.V5`, and the comment says it becomes 5.0. `FromDecimal` only recognises 4.0, 3.0 and 2.2, and everything else, 5.0 included, falls through to Unknown. Anything that stores the decimal and reads it back as an `ElmVersion` therefore loses V5. `ConfigurationId.ElmVersion` is one such reader. The fix is to add a 5.0 check to `FromDecimal` and drop the comments that describe the round-trip gap. I'll keep the Unknown fallback for other unlisted values rather than start throwing, because callers probably rely on that. `Actual()` still leaves V5 out on purpose, and I'm not changing that.

While I'm here, I'll make `ToDecimal` an extension method on `ElmVersion`. The static call form that `ConfigurationId` uses still works. I'll also add an `ElmVersions.Default` constant set to V4, the newest of the actual versions. I'll put it in the `ElmVersions` class instead of the enum, so `Actual()` and the enum values stay as they are. A test should check that `FromDecimal(ToDecimal(v))` equals v for V2, V3, V4 and V5. It should also check that an unlisted decimal still gives Unknown.